The similarity filter shows the wrong rows. With a threshold of 5, a row that scores 6 from one exact text match is dropped, while weaker matches are kept, so the most similar rows never appear. Rows that score at or above the threshold should be the ones shown, and weaker rows left out. Every filter and caller should read the same row test the same way.

Right now SimilarityRowFilter.IncludesRow returns ScoreRow(value) < Threshold. That keeps only low-scoring rows and treats Threshold as a maximum, which is backwards for a similarity test. I am not flipping the comparison inside an "includes" method. Instead I am turning the base contract in RowSortFilter into ExcludesRow and keeping the same expression. A row below Threshold is then left out, and a row at or above it is kept. Threshold becomes the minimum, and the doc comments change to match, including the example where a score of 6 against 5 is kept. CreateComparer becomes GetRowComparer on both the base class and this override.

Because the meaning is inverted, every other RowSortFilter subclass has to be reviewed, and every caller that used IncludesRow probably needs its condition negated. A missed caller would quietly flip its results.

The default constructor takes its column count from AssociatedStorage.Storage.GetSyncContext() instead of Settings.GetViewSettings(). It still uses int.MaxValue when the row is null.

A test should cover three cases at threshold 5. A score of 6 is kept. A score of exactly 5 is kept, because 5 < 5 is false. A score of 4 is left out.